When an RMon message has a quoted value that contains a comma, the parser splits that value into two fields. Every later field then shifts position and the message is misread. A comma inside quotes should stay part of its value, so each field maps correctly.

Right now the parser calls Utils.Destringify on the whole message line first and only then splits on ','. Once the quotes are gone, nothing separates a comma inside a quoted value from a real delimiter. The extra field moves every index after it, and that probably breaks whatever the per-type cases read from rawFields. The fix is to reverse the order: split on commas that sit outside quotes, then unquote each field one at a time. I'll use a regex split with a lookahead that accepts a comma only when an even number of quote characters follows it up to the end of the line. That keeps the change to one expression and avoids writing a hand-rolled tokenizer.

There are edge cases. An unbalanced quote makes the lookahead fail for every comma before it, so that part of the line would collapse into one field. Escaped quotes inside values are not handled. I also need to confirm that Destringify works on a single field the same way it did on the whole line, including fields with no quotes. Tests should cover a quoted value containing a comma, plain unquoted fields, and the field count and order for each message type.